When I edit a board, the polling loop keeps treating it as changed elsewhere. It reloads the board even though only my own edits round-tripped through the helper. The cause is that a node coordinate computed locally serializes differently once the helper stores it back. The poll should only reload on real outside changes. The polled state should also carry the accounts list.

Right now the poll fetches /api/state, and when nothing is dirty or being saved, the mouse is not captured and no input has focus, it checks the current canvas. It compares the helper's copy of the current canvas with our Nodes and Edges by checking whether Data.Json.Serialize gives identical strings. A double such as 5640.0/7, computed on this machine, can come back from the helper with different trailing digits. The strings then differ and the board reloads through LoadBoard for no reason, which can probably overwrite what the user sees mid-interaction. While I'm in that block, I also store data's "accounts" into State next to "jobs".

I'd rather not drop number comparison entirely or round coordinates before saving. Instead I compare through a helper on Data, Same, which normalizes each numeric token in the serialized JSON to 15 significant digits and then compares the strings. The name check stays as plain text. A test should save a node at 5640.0/7 and assert that Same holds against the helper's copy. It should then save a moved node at 5641.0/7 and assert that Same no longer holds against the original nodes.